The finishing tests no longer match the game's level data. They treat the second level of the Italian and Mexican packs as the last one. They expect "Next Café in 1 Level" after Italian #1. They hand-type each level's swipes with waits that vary from test to test. The helper that starts a player at a saved pack and level is copied into several test classes.

I want tests that solve levels straight from the real word lists and start from any saved position in one shared way. They should also cover what is missing today:
- reaching a promotion title and seeing it on Home,
- saved progress moving to the next pack once one finishes,
- quitting on the pack-complete board without losing the finished pack.

FinishTests has a private helper, At, that onboards a fresh player, writes currentPack and currentLevel, saves and relaunches. PlayLevelTests has a near copy, AtPack, that fixes the level at 1. The finishing tests then solve levels with literal swipe lists followed by "wait 2". The last-pack test starts at pack 3 level 2, swipes PLAN, NAP, PAN, PAL and LAP, and expects the Mexican Café board. The review test swipes SOUP, OPUS and UPS and expects "Next Café in 1 Level". Both assume packs two and three are two levels long. The level data the tests have to match holds seven levels in each of those packs, so these expectations are stale.

Rather than patch each literal list, I am moving the position helper into Play as a public static At so every test class shares one. I am also giving Play a table of every level's words, pack by pack, with a Solve method that swipes a run of levels from a given one. When Solve runs past a pack's end, it clicks through the pack-complete and pack-intro boards and waits 3 after each level. It returns what was printed, so assertions can read the summary directly instead of going through Printed. Keeping the words in one place means the next data change touches one table, not every test. LaunchTests' _packOne list and PlayLevelTests' AtPack can then go, and their callers use Play.At and Solve.

In FinishTests, the last-pack test starts at pack 3 level 7 and expects "Promotion in 11 Levels" in that level's summary before the Mexican Café board. The review case solves pack 2 level 1 and now expects "Next Café in 6 Levels", since six levels of that pack remain. The replay-last-level test solves pack 1 level 3 through Solve. Because Solve waits 3 rather than 2, the boards should have settled before the assertions read the screen.

There are coverage gaps I want closed while I am here. First, promotion titles are never checked end to end. The 14th level overall is pack 3 level 4, after three and seven levels in the first two packs. Its summary should say "Promotion in 1 Level". The 15th level should show "New Title:" with "Busser" and no announcement line, and Home's position text should then read Busser.

Second, the pack-finish test should assert that saved progress already reads pack 2 level 1 while the board is still up, before the button is clicked. Third, quitting on that board and relaunching should land on Italian Café #1 with the hint count at +9 and totalSophistication at 1. That pins down that leaving at the board does not lose the finished pack or its reward. Solving the board's level a second time needs a fresh Play.At(1, 3), since the first play has moved on.

Edge cases: Solve only crosses a pack boundary when its level runs past that pack's length. The replay tests that click a level cell before solving must pass the level actually being played, not the saved one. The LaunchTests fall-back test needs a click on the café logo before choosing pack 3's first level; that is probably a screen flow I should confirm when I run it. I will run the whole suite afterwards to make sure the shared helper behaves like both old copies, including AtPack's fixed level 1.